In GoToRestartScreen, the local holding the stored best score is called scorePositionMargin. That name hides what the value is and makes the leaderboard submission and the new-best check hard to read. The variable should be named for what it holds, with behaviour left unchanged.

GoToRestartScreen reads the "highScore" PlayerPrefs key into a local that starts at 0 when the key is missing. It submits the larger of that value and the current score to the leaderboard. If score is strictly greater, it writes the new best back and sends a "High Score" analytics event. All of that is correct. The trouble is the local's name, scorePositionMargin, which sounds like a layout value and makes the comparisons look like they are about positioning. Someone reading Mathf.Max(score, scorePositionMargin) cannot tell it is the previous best.

I'll rename it to highScore everywhere it is used: the declaration, the PlayerPrefs read, the Max call and the strict comparison. It is a pure rename. The default of 0, the strict > on ties, and the int cast on submission all stay as they are. The variable is local, so nothing outside this method needs to change. A quick check that the new name doesn't shadow a field called highScore in this class is worthwhile. No new test is needed beyond confirming behaviour is identical.